The log rotation code compares the event and debug log sizes against a limit held in a local named `mzise`, which reads like a typo and hides its purpose. Similar opaque locals appear elsewhere in the service code. The names should say what they hold, so the code is easier to read and maintain.

The rotation routine multiplies `_maxSize` by 1024 into a local and compares both the events file and the debug file lengths against it with `>=`. When a file reaches that size, it is moved to the backup path under a millisecond timestamp prefix. The name `mzise` looks like a misspelling of "msize" and gives no hint that it is the byte threshold for both logs. I'm renaming it to `maxLogSize` in its declaration and in the two comparisons. The value, the comparisons and the move logic all stay as they are, and the existing comment above the computation stays too. This is purely a readability change.

The same vagueness shows up in the service installer and startup code. There, `m` holds the WMI `Win32_Service` object, and `val` and `o` hold the registry `ImagePath` value. I'm renaming those to `service` and `imagePath` at the same time, so the cleanup is consistent across the codebase. There is no behaviour to pin down with a new test. A build, plus any existing tests of log rotation, should be enough to confirm nothing else changed.